When combat in a labyrinth room ends, the room system switches back to exploring. The code's own comments admit this switch skips the exploring state's enter logic, so the room is never marked completed there. Doors and terminals also stay closed until something else happens. Clearing a room should reliably complete it and reopen its interactions. More widely, callers of the state machines, the player's combat mode and the camera clamp pass flags whose effect is easy to misread. Those calls should behave consistently without callers having to spell out these options.

Right now OnCombatFinished calls SetCurrentState for Exploring.NAME with restartIfTheSame set to false. The comment next to the combat-finished handler says this switch happens without events, so Exploring's OnEnter never runs. That OnEnter is where ToggleActiveRoomInteractions(true), SetCombatMode, the exploration music and the map tip happen, and the comment also ties marking the room completed to it. The central-scene code has the same caveat: the normal state is set "without events" before a tween callback later moves to the door state. The flag's name says "restart if the same", but the comments say it decides whether events fire. That mismatch is probably how a finished room ended up half-restored.

I want every state switch to go through the normal enter path. So I am dropping the restartIfTheSame argument from all SetCurrentState callers. That includes the Russian boss states, which pass true, and the labyrinth callers, which pass false. Keeping the flag and only flipping it at this one site would leave the same trap for the next caller. While I'm here, I'm also dropping notify: true from SetCombatMode and applyFollowDeltaGap: true from ClampPositionInsideCameraLimits. My assumption is that these become fixed behaviour in the called methods, which are edited in other files. Each signature still needs a look to confirm the remaining behaviour matches what callers passed. The boss sub-state machines in particular relied on restarting when the target state was already current. I need to check that re-entering FOLLOWING_TARGET, POSITION_SHADOW or BulletRain still resets them properly.

I'll rewrite the two comments so they describe the new behaviour instead of warning about skipped events. A test should pin down a few things. Finishing combat in a room must run Exploring's OnEnter, leave the room completed, and turn its doors and terminals back on. The central room's normal-to-door handoff must still happen only from the tween callback. Each boss melee phase re-entry must restart its first sub-state.